The contacts view model file, like many others across the client, carries `using` directives for DorriVo.Common sub-namespaces that it no longer needs. These clutter the file, produce unused-using warnings, and make the real dependencies on the common library harder to see. The file should import only what it uses.

In the NORVITRO.ViewModels.Contacts file, the directives for DorriVo.Common.CustomControls, Extensions, Constants, Views.Directory and CustomComponent appear to be leftovers. Nothing in the class seems to reference types from those namespaces anymore. The Entities, Services and WPF imports are still needed, so I keep them. Many other files have the same kind of stale DorriVo.Common.* imports, such as Utilities, Logging, Helpers, Settings and ScreenSharing. I clean them up in the same pass rather than one file at a time. That way the warning set drops together and the common library's real surface becomes clearer.

The main risk is an extension method or constant that is only reachable through one of these namespaces. Dropping it would break the build or quietly pick a different overload. I also need to check for XAML or reflection-based lookups that might depend on a namespace being referenced. There is no behavior to test. A clean build with no new errors is the check, ideally with fewer unused-using warnings than before.